The input handlers in MapController (tap, double-tap, pinch, pan) and the follow-character handler each carry their own copy of the guard that stops all coroutines only after the map has finished loading. The explanation for why the guard exists appears in different forms in only a couple of places. Maintainers want this rule to be stated and enforced in one place. That way a future handler can't accidentally cancel an in-progress CreateMap, and the behaviour stays consistent. No change in runtime behaviour is intended.

Right now tapDelegate, doubleTapDelegate, pinchDelegate, panDelegate and the handler that follows a character all begin the same way. If MapState is MapLoadState.Loaded, they call StopAllCoroutines, and otherwise they do nothing. The reason is explained twice in inline comments. Once loaded, this cancels a running momentum coroutine and a pending BringInMapWhenReady. While loading, it must leave CreateMap alone, because a tap or follow would otherwise abort the load. The other handlers repeat the check with no explanation. Five copies of a rule that matters this much will drift sooner or later: someone adds a handler and calls StopAllCoroutines directly.

I'll pull the check into one private method on MapController. It gets a summary comment that states both halves of the rule: what it stops once loaded, and that following, tapping or zooming during CreateMap must not cancel the load. Each handler calls that method and drops its inline comment. I'm keeping the body exactly as it is. It still checks only for Loaded and still uses StopAllCoroutines. Tracking individual coroutine handles would be more precise, but that is a behaviour change and is out of scope here. The order stays the same too. In doubleTapDelegate the stop still happens before ZoomAbs is started, so the new zoom coroutine isn't killed straight away. In the follow handler the call stays inside the null check on c.

A test should confirm two things. While MapState is not Loaded, tap, double-tap, pinch, pan and follow each leave a running CreateMap coroutine alive. Once the map is Loaded, each of them stops a momentum coroutine or a pending BringInMapWhenReady.